Saving or loading the voice library leaves the library file locked whenever something goes wrong partway through. For example, a voice with a null tag can make saving fail, and a truncated or damaged file can make loading fail. In either case the file handle stays open, and until the process lets go of it, any retry, delete or overwrite of the file fails with a sharing error. The handle should always be released, whether the save or load finishes or fails. The file format and the data read back must stay exactly the same.

Right now the save routine (the one the comments call WriteWav) builds a BinaryWriter over File.Open with FileMode.OpenOrCreate. It seeks through the header and writes every library, voice and voice item. Only at the very end does it call writer.Close(). ReadWav works the same way. It returns early if the file is missing, otherwise it opens a BinaryReader, walks the same layout and calls reader.Close() after the outer loop. Neither routine has a try/finally, so Close is only reached if the whole walk succeeds.

The walk can fail in several ways. On the write side, v.Tag.Length throws if a tag is null, and the comment says outright that the tag must be non-null. The foreach over v.VoiceItems throws if sound data exists but VoiceItems is null, because the count check above guards only the count and not the loop. On the read side, a truncated or misaligned file makes ReadInt32, ReadInt16 or ReadDouble throw at the end of the stream, and a bad count can make the short[] allocation fail. Any of these leaves the FileStream open until the finalizer runs. Until then, the next File.Open on the same path gets a sharing violation, which looks to the user like a second and unrelated failure.

The fix is to scope each stream with a using statement, so Dispose runs on every exit path. I'd rather do that than add a try/finally around each Close. It is the idiomatic form, it can't be half-applied, and it also covers any return someone adds later. The body of each routine moves one level in, but the order of seeks, reads and writes must not change by a single byte. The format comments stress that the writer and reader have to match field for field, including the skipped gaps. So this is purely a lifetime change, and I'll re-indent without touching any logic.

The explicit Close calls can stay inside the using blocks. Calling Dispose after Close on a BinaryWriter or BinaryReader does nothing, so keeping them is harmless and keeps the change minimal. Dropping them would also be fine. The early return for a missing file happens before anything is opened, so nothing changes there. In ReadWav, libraries that were fully read before an exception have already been added to the collection. That stays as it is, and only the handle behaviour changes.

No other file needs to change. Callers already see exceptions propagate, and they still will. The difference is that the file is released before the exception reaches them.

A test should pin down two things. First, with a voice whose Tag is null (or whose VoiceItems is null while SoundData is non-empty), the save should throw, and right afterwards the test should be able to open the same path exclusively or delete it. Second, loading a deliberately truncated file should throw, and the file should then be deletable right away. Finally, a round trip of a populated library set, with one voice that has no sound data and one with several items of 39 MFCC values, should read back identical Id, Text, Tag, sample and item values. That confirms the re-indentation changed nothing in the layout.